The column filter's word mode only keeps a row if its text contains at least one of the typed words. Users also need a mode that keeps only rows containing every typed word, so that they can narrow a long list by adding words.

Today the ContainsAny branch converts the value to invariant text and returns false if that is null. It splits _minValueSelected on spaces, dropping empty entries, and returns true on the first case-insensitive hit, otherwise false. An all-words mode is the same loop with the short-circuit reversed. I'm adding ContainsAll to the FilterRangeMode enum and letting it fall into the same case rather than copying the loop. A flag `all` makes the loop return `found` as soon as `found != all`: a hit ends an any-search, a miss ends an all-search. Otherwise it returns `all`.

Edge cases: a null value converts to empty text and still fails both modes, unless the word list is empty. An empty or all-space word list now passes everything under ContainsAll but fails everything under ContainsAny, which I think is sensible, since no word is missing. Whatever UI offers these modes probably needs a look too. The test should filter column 0 with "B" under ContainsAll, then check the filtered count and that b moves to the first row.